In the support email form, moving focus between text input fields with a controller or the up/down navigation input relies on a hard-coded numeric action ID. That is fragile and unclear. The lookup should refer to the vertical-movement action by name, so navigation stays correct if action IDs change.

When the currently selected object has a TMP_InputField, the code sets rewiredDown from Globals.rewired.GetButtonDown(1) and rewiredUp from GetNegativeButtonDown(1). Those flags, or a Tab press, then drive moving the selection. The literal 1 is meant to be the vertical movement action, but nothing in this file says so. If the Rewired action list is ever reordered or regenerated, this check would silently read the wrong action and field navigation would break. I'm switching to the generated constant RewiredConsts.Action.Move_Vertical. It should carry the same ID today, which I want to confirm in the constants, and it would follow any later remapping.

This is better than leaving a comment beside the 1, because a comment would not stay in sync if the ID changed. Behaviour should not change: positive means down and negative means up, exactly as before, and the Tab path is untouched. A quick manual check in the support form, pressing up and down on a controller while an input field has focus, should show selection moving as before. Other literal action IDs in this class probably deserve the same treatment.